Two small bugs on the start screen. When the earth's rotation reads as just under 360 degrees, it plays the reward-face animation even though it is showing the normal-battle face. And the bonus panel always waits half a second before scaling in, whatever delay the caller passes. Both should behave as intended so the start screen looks right.

In OnEarthSceneChange I decide which face the earth shows by checking Mathf.Abs of localRotation.eulerAngles.z against 5. Euler angles come back in the 0–360 range, so the Abs does nothing useful. A rotation that is nominally 0 but comes back as something like 359.9 fails the check and falls through to the reward face. I'll read the angle once and accept either under 5 or over 355. That keeps the existing tolerance on both sides of zero, and anything else, in practice 180, still counts as the reward face. Comparing quaternions or using Mathf.DeltaAngle would also work, but the plain two-sided range is clearest and matches the comment.

In the bonus-panel tween, SetDelay is hard-coded to 0.5f, and a comment admits the delay parameter goes unused. I'll pass delay through and drop that comment. Before I do, I need to check every caller: any caller that relied on the fixed half second, or passes 0, will now appear sooner. The tests should pin down two things: the normal face plays at angles near 360, and the scale-in start time follows the argument.